The duplicate check on servers uses a needless cast to ObjectBase, which only exists to force a reference null check, plus a comment explaining it. Please simplify the check so it reads plainly, while treating servers as duplicates exactly as today: matching data source, ignoring case.

The method turns the incoming item into a Server with `as`, so dupItem is null whenever the item is not a Server. Then it checks `null != (ObjectBase)dupItem`, and only if that passes does it compare connectionProperties.DataSource with dupItem.ConnectionProperties.DataSource using StringComparison.OrdinalIgnoreCase. The comment says the cast exists to make the null check a reference comparison. That matters only if Server or one of its bases overloads the equality operators. That needs a look, but if nothing overloads them, comparing dupItem directly to null is already a reference check, and the cast only adds noise.

I plan to drop the cast and shorten the comment to just the duplicate rule. The short-circuit stays, so a null dupItem never gets dereferenced. The DataSource comparison stays the same. A test should pin down three things: a non-Server item is not a duplicate, a null item is not a duplicate, and two servers whose data sources differ only in case are duplicates.